The Revit family host client cannot be built from the shared CMS HTTP client and authentication tools the way the other CMS clients are being wired, and callers expect a `GetRevitFamilyHostsAsync` call for the host list. It should be constructible like its siblings and offer that call, returning the same hosts as today.

Today `RevitFamilyHostClient` declares no constructor of its own, so it relies on whatever `ClientBase` gives by default. Its `GetAsync` asks the base for `IEnumerable<RevitFamilyHost>` at "/api/revitfamilyhost/". Across the clients, `ClientBase` is being fed a `HiveCmsHttpClient`, an `IAuthenticationTools` and a route prefix. This client needs the same constructor, passing "api/revitfamilyhost" so its base prefix matches the route it already calls. Whether a parameterless base constructor still exists, and how dependency registration picks this up, probably needs a look.

For the new name that callers use, I make `GetRevitFamilyHostsAsync` a one-line delegate to `GetAsync` rather than a second request. That keeps a single request path, and the existing method and its route stay untouched. Several of the sibling clients get the same shape, such as `GetRevitCategories` and `GetHomeTilesAsync`, so the pattern stays uniform. A test should build the client with a fake HTTP client and auth tools and check that `GetRevitFamilyHostsAsync` hits the same route and returns the same hosts as `GetAsync`.